The announcement view model in the Silverlight organization module no longer builds now that the shared resource helper has a reworked set of CreateNameIDPair overloads. It needs to compile again and keep loading the same announcement type list as before, so that announcements can still be created and edited.

Both constructors of AnnouncementViewModel, the parameterless one and the one that copies from an existing announcement, call ResourceUtility.CreateNameIDPair with a bare null first argument, then "AnnouncementTypes" and 2. Other callers now pass a Type such as typeof(Resources) as the first argument, with baseID and extraction-mode arguments after it. So there is probably now more than one overload whose first parameter accepts null. The untyped null then no longer picks the DependencyObject-taking overload it used to bind to, and the call is ambiguous. I should still check the helper's full set of overloads to confirm this.

The smallest fix that keeps behaviour unchanged is to cast the null to DependencyObject in both places. That pins the call to the same overload as before. Passing typeof(Resources) instead would look tidier, but it could change where the strings are read from in Silverlight, and I don't want that here. Both constructors need the same edit or the file still fails to build. A check should confirm that the project compiles and that the announcement type list, with the same names and IDs, is unchanged for users in every role.